In the trigger handlers of the meteor and moving-object collectibles, the local holding the touching `Character` is named `PlayerCatTransform`. It is not a Transform and may not be the player. The misleading name should go so the collection checks read correctly. Behaviour must not change.

In `MeteorCollectible`, when a collision arrives and the object is neither collected nor blocked from collection, the handler looks up a `Character` from the collider's root. It then collects if that character exists and is tagged "Player", or if the collider sits on the `PLAYER_COLLECT` layer. The variable carrying that character is called `PlayerCatTransform`, which suggests both a Transform and a confirmed player. Neither is true: the lookup returns whatever `Character` is under the root, and the tag test comes afterwards. `touchingCharacter` says what it holds.

`MovingObjectCollectible` uses the same pattern and also passes the variable to `DoBadReaction`, so I rename it there as well, every use included. This is purely a rename. The condition keeps its exact shape and grouping, with `&&` binding before `||`, so collection behaviour is untouched. An existing or quick check should confirm that a "Player"-tagged character, or a `PLAYER_COLLECT` collider, still triggers collection exactly once.